When the device comes online, the app requests the display info right after starting the status read. That request overlaps with the chained status requests and its reply can get mixed up with them. The display info should be fetched only after the full status read (in, out, out colour) has completed.

In the ON_LINE handling, the code sets curren_cmd to IDLE, calls GetStatus(), then immediately calls GetDisplay(), and then sets read_status to true. The read_status flag chains the in status, out status and out colour status requests one after another through the reply handler. Firing GetDisplay right away puts a second request on the line while the chain is still running. Replies are dispatched on curren_cmd, so the display reply probably lands in the wrong branch or overwrites the command the chain depends on.

I'll drop the early GetDisplay call and instead issue it in the OUT_CLR_STATUS_CMD branch, where the chain ends, just before read_status is cleared. I guard it with read_status so a lone colour-status request made later does not also trigger a display read. This keeps the ordering strictly serial without needing a queue. A test should check that after going online the display request is sent only after the colour-status reply, and that a standalone colour-status request does not send it.